The button-assignment loop in ArtilleryManager uses one-letter variables (n, a), which makes it hard to tell which is the weapon and which is the button. Make it read clearly so future edits to artillery button handling are less error-prone, without changing behaviour.

EnableButton walks artilleryWeapons. For each weapon whose active flag is set, it scans artilleryButtons for the first ArillteryButtonScript where isWeaponAttached() is false. It activates that button's gameObject, attaches the weapon's weapon field, and breaks out of the inner loop. The logic is fine; the trouble is that the loop variables are called n and a. In the nested loop, that makes it easy to mix up which object owns weapon and which owns AttachWeapon. I'll rename them to artilleryWeapon and button. A comment or full restructuring would add little for a loop this small.

This is a pure local rename, so the control flow must stay exactly as it is. The break still exits only the inner loop, and each active weapon still takes at most one free button. The misspelled type name ArillteryButtonScript is referenced elsewhere, so I'm leaving it alone here. Any test should confirm that the button assignments come out the same.